The bomb-pulse script for the level-4 air tower's B2 shell is hard to read. It is full of noise: redundant `base.` qualifiers, explicit float casts repeated through every damage formula, a loop over a needless copy of the collider array, a result variable that is never set, and an iterator with a trailing `yield break`. I want the script to read like ordinary hand-written Unity code so the damage table and pulse loop are easier to review and change later. Damage, knockback, timing and lifetime must behave exactly as they do now.

Start schedules `destr` with 4.2 seconds, after taking the owner's tower component if the owner still exists. FixedUpdate fires `BoomTargets` at the bomb's position whenever `atk_t` is exactly zero, then counts that timer down, and it spins the object for show. `BoomTargets` collects colliders on layer 8 within `boom_range`. For each one it takes `ca_creep_params`, computes `cdamage` through `calcdamage`, applies it, and starts `destr` again. `calcdamage` branches on `skill` and `armor_type` and rounds a float expression with `Mathf.RoundToInt`.

None of this is wrong as logic. The issue is how it reads. Every call to a MonoBehaviour member goes through `base.`. Every use of `damage` is cast to float even where C# would promote it anyway. The collider loop indexes into `array2`, which is only another name for `array`. `result` is declared, never assigned, and returned. The coroutine calls `UnityEngine.Object.Destroy(base.gameObject)` and then has a pointless `yield break`. The damage block is the part people actually need to check, and the casts make each line about twice as long as it should be.

I'll keep this pass purely mechanical, so the outcome can be checked line by line. Dropping `base.` changes nothing because this class declares no members that shadow `transform`, `StartCoroutine` or `gameObject`. Whether `Destroy` now binds to anything other than `Object.Destroy` still needs a quick look for a same-named member in the class. The float casts can go because `damage * armor_p` is already float. When `damage` is an int, the subtraction and the multiplications by 1.5f, 0.5f and 2f promote it to float exactly as the explicit cast did. In skill 2, `Mathf.RoundToInt(this.damage)` with an int takes the same implicit int-to-float conversion. The same holds for `boom_range` passed to `OverlapSphere`. I'd confirm the declared types of `damage` and `boom_range` before relying on this. The rounding results depend on that promotion, and I don't want a silent switch to integer arithmetic. A `foreach` over `hitColliders` replaces the indexed loop. `BoomTargets` returns `null` directly, because that is what it always returned, and FixedUpdate ignores the value anyway.

I could also collapse the repeated armour-type chains into a multiplier lookup, but that mixes restructuring into a cleanup. It also makes the knockback and doubling branches harder to compare with what they are today, so I'll leave that for later. Likewise, the repeated `destr` starts and the unguarded `CP` dereference are behaviour questions. They should get their own change, not ride along here.

Edge cases to watch: the coroutine must stay an iterator after `yield break` goes. It still does, because `yield return new WaitForSeconds(waitTime)` remains, so `StartCoroutine("destr", 4.2f)` still finds it by name. The `atk_t == 0f` exact comparison and the per-collider `StartCoroutine` call are untouched. The comments describing them stay accurate.

A test should pin `cdamage` for each combination of `skill` and `armor_type`, including a non-zero `armor_p` whose product lands on a .5 boundary, so any change in rounding shows up. It should also check that the knockback flags at indices 0 and 3 are set only on the same branches as now, and that skill 3's doubling still happens after rounding. Beyond that: the object is destroyed after 4.2 seconds with no creep in range, and `BoomTargets` returns null whether or not it hits anything.